In the tutorial camera behaviour, the block that stops player characters moving during zoom, swipe or rotate is hard to read. It declares a null array and then reassigns it, and the per-character local shares its name with the field it sets. I want it tidied without changing behaviour.

In CameraBehaviorTutorial, the block runs when Zoom, Swipe or Rotate is true. It declares GameObject[] Player as null, then assigns it from FindGameObjectsWithTag("Player") on the next line. Inside the loop it does the same with a Character local named Move, then writes Move.Move = false. Having a local and a field both called Move reads badly, and the separate null declarations add nothing. I'll initialise at the point of declaration, rename the array to Players, and call the component local unit. The companion cleanups in CameraBehavior, Arrays and the turret script take the same approach, with descriptive names and no needless temporaries, so this keeps things consistent.

Behaviour should stay exactly the same. Every object tagged Player still gets its Character component's Move set to false, using the same GetComponent(typeof(Character)) cast. I'm deliberately not adding a null check. A tagged object without a Character would throw before the change and will still throw after it. A test should confirm that all Player-tagged characters have Move false after a zoom, swipe or rotate frame.